The tag class that wires up its limit, deviation, freeze, watchdog and enumeration alarms keeps each alarm in a private field whose name is a meaningless string. Code that registers, removes and rechecks alarm properties is hard to follow, and it is easy to pair the wrong alarm with the wrong block of property ids. The private fields for these alarms, and the related engineering-unit, setpoint and alarm-active fields, should have names that say which alarm or setting they hold. Behaviour, property ids and ordering must not change.

The method registers each alarm's properties under fixed byte ids. LoLo uses 12-22, Lo 23-33, Hi 34-44 and HiHi 45-55, with eleven properties each. The deviation block uses 56-68 and the freeze block 69-81, thirteen properties each. The watchdog block uses 82-93 and the enumeration block 117-127. In each block, initProperties(this) is called only when IsEnabled.ValueBool is true. None of that is wrong. What makes it hard to maintain is that the fields are called BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf and similar. It is unclear what these names mean, so a reader has to work out which alarm each one is before checking that its block of ids is right.

The mapping can be recovered from the code itself. The init code carries trailing comments such as oAlmLoLo next to BFUvO3LWWU. The public getters return these same fields. The property sets identify the rest: Variance and TimeToLevelUp mark the deviation alarm, DeadBand and Time mark the freeze alarm, a lone Time marks the watchdog, and Name marks the enumeration alarm. That gives me _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi, _limitAlarmHiHi, _deviationAlarm, _freezeAlarm, _watchDogAlarm and _enumerationAlarm. The same applies to fbnv4Sg5lk, KvPvTyhAyQ and Jrav35Les8. The oPropEU and oPropSP comments and the getter mark them as _engUnits, _setPoint and _alarmActive.

I am doing a pure rename and nothing more. It is tempting to fold the near-identical blocks into a loop or a table of ids. But the blocks differ in length and order. The deviation and freeze blocks put two settings before IsEnabled and PropLastValidValue between Ack and StartTime. The watchdog block has a single setting before IsEnabled. Ids 94-116 are skipped on purpose. The comments also depend on initProperties running after every AddProperty call for that alarm. A generic loop could shift an id or reorder a call without anyone noticing, so the structure stays as it is and only the names change.

The fields are shared across several files of what is probably a partial class in Kernel.Tag, so every reference has to move together. That covers the removal method, which matches alarms by reference and calls RemoveProperty with the same ids. It also covers the property-change handler, which calls updateLimits, Check and resets AlarmState, and the initialization path that calls initProperties or SetTag depending on runtime and enabled state. The public getters now return the renamed fields. If any file is missed, the build will fail, which is a useful check. Something the compiler will not catch is code that finds these fields by name through reflection, or a serializer keyed on field names. That still needs a look before I rely on the rename being behaviour-neutral.

There are no new edge cases, but the existing ones must stay intact. Each block still skips when its field is null, or when a specific alarm is passed and it is a different instance. A disabled alarm still has its properties registered but is not initialized. The comparison with true still treats a non-true ValueBool as disabled.

A test should pin the id-to-property mapping for every alarm type. It should check that AddProperty for each alarm uses exactly the same byte ids as before, and that RemoveProperty clears the same ids. It should also check that passing one specific alarm registers only that alarm's block, and that initProperties is called only for enabled alarms. Comparing the registered id set before and after the rename would catch any slip.